In the payouts merge logic of PayoutsDto, a local array is named ProgressiveKnockouts. That is the same name as the record's property, so the method reads `this.ProgressiveKnockouts` and assigns `ProgressiveKnockouts = ProgressiveKnockouts` in the `with` expression. This is confusing and easy to misread. I want the local renamed to normal camelCase, matching the other local-variable naming cleanups in the codebase, with no change in behaviour.

Right now the method declares a nullable double array local called ProgressiveKnockouts. When the incoming payouts has progressive knockouts, it starts from `this.ProgressiveKnockouts ?? []` and pads the array with `bounty ?? 1` up to the combined number of stacks on this table and on the other tables. It then passes the local into the `with` expression. The local shares its name with the property, so a reader has to keep track of `this.` to know which one is meant. Inside the initializer, the left side is the property and the right side is the local. It compiles, but it invites mistakes. A five-character slip that drops `this.` would silently read the wrong value.

I'll rename the local to progressiveKnockouts at its declaration, both assignments and the initializer. The property references stay untouched. I'm not restructuring the padding logic, because the goal is naming only. One existing edge case stays exactly as it is: if the existing array is longer than stacksCount, `Enumerable.Repeat` gets a negative count. The rename doesn't touch that. Existing tests for the merge should pass unchanged. A test worth having asserts the padded length and the default fill value of 1 when bounty is null.